If a user presses Cancel on the login screen of either program, the main window (MainForm or TinyMainForm) should close quietly. It should not show the exit question or any other message. Under Mono this is not reliable. The window stays open even though it is meant to close, and its Shown handler still runs the startup refresh after the form has closed during load. The UI start-up tests should cover cancelling login for both programs. The tests should pin down that nothing is shown and that the form ends up disposed.

Today the start-up tests in StartTests only walk the happy path. The Answer timer fills in "admin" with a wrong and then a correct password and clicks ログインButton, and it closes any message boxes while recording what they said in shown. Nothing covers the cancel branch of the login flow. In the main forms that branch sets forcedClose and calls Close. The form is probably still disabled at that point, because it re-enables itself only after the login step. Under Mono a disabled form apparently does not close. Mono also fires Shown even after the form closed during load, so MainForm_Shown and TinyMainForm_Shown would go on to refresh a disposed form.

The fix in the forms is to set Enabled back to true just before Close in the cancel/abnormal path, and to return early from the Shown handlers when IsDisposed is true. Both are small and local. I prefer them to restructuring the login sequence, and they leave the .NET behaviour unchanged. Both MainForm and TinyMainForm need the same treatment, since the test is parameterised over tiny.

For the test, I reuse the existing Answer handler rather than writing a second one. A cancel field picks between キャンセルButton and ログインButton, and everything else, including the message-box closing, stays shared. The new theory sets cancel, starts the timer, shows the form, and pumps one DoEvents. It then asserts that shown is empty, which means no exit question and no error, and that mf.IsDisposed is true. The finally block stops the timer and disposes the form, so a failed assertion does not leak a window into the other tests in the 画面 collection. I also update the class summary and the comment on Answer to mention the cancel path.